The tester waits on standard input for the "start" and "stop" commands, and that wait is written out separately in four places, with one shared line variable that also decides whether the connection is attempted. Changing how commands are read means editing every copy and keeping them in step. I want one shared way to wait for a command. It should report whether the command arrived or input closed first. The handshake with the controlling side must behave exactly as it does now.

Right now the program prints "ready" and then spins on Console.ReadLine until it gets a line equal to "start" or null. The same loop, with "stop", appears three more times: after a successful discovery, in the catch block, and in the "Could not connect to device." branch. All of them write into one local, line. The later check, line != null && deviceBtAddress != null, reads that variable to tell whether input closed before "start". So the meaning of line depends on which loop ran last, and the only thing that matters about it is whether the wait ended on the command or on end of input.

I'll move the loop into one static helper that takes the command string and returns true if the command arrived and false if ReadLine returned null first. The start wait stores that result in a bool, and the connection check uses the bool instead of line. The stop waits just call the helper and ignore the result, since nothing after them checks it. A boolean result covers the only fact callers need, and it drops the shared mutable line variable instead of keeping it and passing it around. Matching stays the same: lines are compared with CompareTo against the exact command, and any other line is skipped. The catch path still waits for "stop", so the controlling side sees the same handshake on failure.

A test should check these cases. "start" followed by "stop" goes through the connect path. Unrelated lines before either command are ignored. Closing input before "start" skips the connection block and still reaches master.Close(). Closing input while waiting for "stop" returns instead of hanging.